In the item shop, after buying a pack, the 25-pack button stays visible even when the player can no longer afford the next pack. A stale offer from a lower level can then be bought at its old, cheaper sum. Hide the button whenever the next pack is unaffordable.

The pack purchase path in ItemInfoManager recomputes the 25-pack sum after each buy. It compares currentGold against that sum. When the player can afford it, the price text is updated and a close coroutine is started. When they can't, the comment says the button is left in its current state. That means a button opened earlier keeps its old price text and stays clickable. The AD, AP and HP variants all share this shape. So the fix needs an else branch in all three that calls SetActive(false) on that category's button_25, and the AD comment has to be reworded. I prefer hiding the button outright over recomputing the price and leaving it up, because an unaffordable offer shouldn't be clickable at all.

The test is in ActionsTests and covers the AP path. It stops time scale so the close coroutine doesn't interfere and sets currentGold to 430. It buys item 0 once and asserts the button is still active. It buys a second time and asserts the button is now inactive. The same purchase is made twice, so the gold after each buy decides the outcome. If 430 turns out not to be the right amount for the AP item's prices, it needs adjusting.